Two bugs in the player script, with the same kind of bug in a few neighbouring scripts. First, the player subscribes to the GameManager, PanelGift and TouchButton static events every time it is enabled and never unsubscribes. Disabling and re-enabling it piles up duplicate handlers, so touches, gift events and round events run the player's reactions several times. Second, lane changes sometimes never happen, so the character stays put and isXMoving stays stuck. Each enable should leave exactly one handler per event, and every lane move should finish at its target position.

Right now OnEnable attaches a long list of handlers. It adds EnableGiftComps, DisableGiftComps and ResetGiftTouchCount to the PanelGift events. It adds JitterCharacter, RotateInteractive, GenGiftTouchEffects, GenTouchEffects and PlayTouchSfx to the two TouchButton events. It adds InitPlayerComps, DynamizeAvatarType and KillCharacter to the game lifecycle events, and five scale, flicker, gravity and direction handlers to GameManager. Nothing ever detaches any of them. The comment above OnEnable even says so. The fix I want is an OnDisable that mirrors OnEnable one for one. I prefer that to subscribing in Awake or Start, because a disabled player should also stop reacting to these events. The pairing also handles destruction, since Unity calls OnDisable before it destroys the object. I have to make sure every += has a matching -= on the same event, including both TouchButton lists and both sets of GameManager events.

The lane move stores a sequence in xMovSeq. When isXMoving is true it calls Kill and then Append on that same sequence. When isXMoving is false it appends to whatever xMovSeq already holds. DOTween does not accept parts on a sequence that has started or been killed, so these appends probably do nothing. The tween never runs, OnComplete never fires, and isXMoving never resets. The clean fix is to create a new sequence before each Append in both branches, and keep the Kill in the moving branch so the old tween stops. I also need to update the comment to say why.

Other scripts have the same problems, so I'll fix them together. The gift button, avatar sprite, both camera scripts and the gold effect get matching OnDisable unsubscribes. The death effects script subscribes differently, so it unsubscribes in OnDestroy instead. It also kills its leftover tweens when the game initialises. The background gradient's cycling needs the same fresh-sequence treatment as the lane move.

Tests should pin down two things. First, count the invocation lists of every public static event after hiding, showing or destroying scripts, and expect no extra handlers. Second, after several lane changes, check that the player's local x equals 1.1 times curXPos and that isXMoving is false.